Both `FileManager.write` versions, in `SocketEngine` and `SocketEngine.Manager`, lose data in edge cases. The `SocketEngine` one can return before the file is written and hides its errors. A "d" whose selector matches nothing, or whose "l" index is past the end, deletes a line or throws. Writes should finish before returning, failures should surface, and unmatched deletes should change nothing.

Today `SocketEngine.FileManager.write` is `async void`. Callers cannot await it, two writes in a row may overlap, and its exceptions are lost. Both versions swallow read failures, so a failed read could leave an empty list that then overwrites the file. `Manager` also swallows write failures. A selector letter that finds nothing leaves `_selectedLine` at its default, which is the last line, so "dsnowhere" deletes a line it never matched. An "l" number past the end reaches `RemoveAt` or `Insert` unchecked and throws. In `SocketEngine`, the selector loop keeps reading its own argument as more flags.

My plan is to make the method synchronous rather than returning a `Task`, so that it matches the `Manager` version and existing callers keep compiling. Failed reads and writes rethrow. Each selector resets the selection to -1. Both "d" and "i" check the index against `_lines.Count`, so past the end "d" deletes nothing and "i" appends. `SocketEngine` breaks out of the loop after a selector. The tests write 20 lines through `SocketEngine` and expect exactly 20. They run "dsnowhere" and "dl5" through both versions, on a two-line file and then a three-line one, and expect no change, and check that "isbefore" inserts "first" before "before world".